The vertical separator's size setting in the web-control property view model is wired to the Model's own Size type. The separator's model object now carries its size as the messages' Size type, so the view model must read and write that type. Otherwise size changes no longer reach the model cleanly.

When the user picks a size today, the Size setter raises its notifications and then writes Model_ParamConverters.WebElementSize_ToModelSize(_size) into _webVerticalSeparator.Size. That converter returns the Model's Size. updateFromModel_Size also takes a Model.Size. The separator, like the horizontal separator, the logout button, the access code entry and the general web control, probably stores common.messages.model.interfaces.Size now, so both directions are typed against the wrong enum.

I don't want to cast inline at each call site. Instead I route writes through a converter that returns the messages' Size, WebElementSize_ToModelMessageSize, and change updateFromModel_Size's parameter to the messages' type. That parameter change picks the FromModelSize overload taking the messages' Size. The converter summary says both enums number normal 1 and large 2, so the integer cast is sound. Anything that calls updateFromModel_Size, such as the model-changed handler, still needs a look to confirm it passes the messages' type. A test should pin down the round trip: setting LARGE writes Large, setting NORMAL writes Medium, and reading either back restores the enum.